Two small faults turn up on the menus. On the Credits screen, pressing Up on the keyboard should scroll the credits back from the very first press, as the gamepad already does, but it does not. Separately, when the user settings file is damaged and cannot be read, the game still keeps that file open afterwards, so it cannot be overwritten or deleted until the game exits.

For the credits, the menu input code in another file plays the MenuChange cue on a fresh press and then, after that check has closed, adds the frame's elapsed time to ScrollPos. That probably cancels the backwards step Up is meant to make, so the first keyboard press never moves the credits back, while the pad path moves at once. I'll drop that extra increment rather than add a keyboard-only special case. The test pins a GameTime with 100 ms elapsed so the step is not zero, sets ScrollPos to 1.0, presses Up once and checks that ScrollPos is now below 1.0. Then Back still has to return to the main menu.

For settings, Settings.Load opens a stream on the file, and if deserialising throws, nothing closes it, so the handle leaks. The league progress loader has the same shape and gets a try block around its body, and TeamDef.Load needs a look too. I'll have the stream closed whether or not loading succeeds. The test writes truncated XML into the save container, runs Load inside Record.Exception so it doesn't matter whether the error is thrown or swallowed, and then opens the file with FileShare.None. That open only succeeds once the handle has been let go.